When the HTML reports are written a second time for the same path, the old content stays and a second full page is added after it. Each run should leave exactly one page per file. The file also needs to be closed even when building the page fails.

Right now this method opens path2 through a StreamWriter with append set to true, writes Html2text(strAll, mall), and closes it by hand. The comment says this depends on Delfile having emptied the folder earlier in CreateHtml. Any other path that writes the same file, or a second run that skips that cleanup, leaves two html documents in one file. If Html2text throws, the writer is never closed and the file handle stays held. The day-page and list writers have the same append flag, so I am changing them together.

I am setting the flag to false so the file is replaced. I am not leaning on the folder cleanup, because it is easy to bypass. Wrapping the writer in a using block closes it on exceptions. The encoding stays shift_jis. The test should run the list and day generators twice for one month and assert that each output has a single "<html".